The update methods for the binary tables (EQUIP_BINARY, PURC_ORDER_BINARY, RECV_LINE_BINARY, ECN_REQ_BINARY and others) all build the SET clause the same way. Each one uses a flag that decides whether the next assignment starts with SET or a comma, but every class gives that flag a different name: start, isDirty, firstSet, Commas, isFirstUpdate, _Mod, append. Several of these names describe the opposite of what the flag means or say nothing useful, which makes the code harder to read and review. The flag should have one clear name everywhere, and the generated SQL must stay exactly as it is.

In this class the UPDATE for EQUIP_BINARY opens with a flag called `start`, set to false. Each of BITS and BITS_LENGTH is added only if the schema has the field and DNUFields does not list it. The flag then picks "SET" for the first column written and "," for any later one, and is set to true after each append. The name `start` suggests the opposite of its meaning, since it becomes true only after something has been written. The sibling classes have the same problem: `isFirstUpdate` is false before the first update, `Commas` and `isDirty` are vague, `append` and `_Mod` say little.

I will rename the flag to `columnWritten` in every one of these update builders. The name says exactly what the condition tests. I am not pulling the SET-or-comma logic into a shared helper. The classes are laid out independently, and a rename changes no behaviour, so it is easy to review. Comments that name the old flag, such as the ones in the _Mod and append classes, have to change with it, or they will refer to a variable that no longer exists. The redundant second assignment to false in some classes can stay, because it does no harm.

The SQL text and the order of parameters must not change. BITS_LENGTH comes before BITS in one class, and each class keeps its own order. A test should check three cases: with both fields present, the output is "SET … , …"; with only the second field, it still starts with SET; and with a field listed in DNUFields, that field is left out and no leftover comma remains.